The 配置 (profiles) dialog does nothing useful. Profile files get written when the user applies settings or reads a macro from the mouse, but the program never reads them back. A user cannot see which profiles exist or which one is current. They also cannot make a new profile from what is on screen, switch the mouse to a saved profile (its keys, settings and macros), or delete one. The dialog should list the profiles with the current one marked and support new, use and delete, so that saved profiles are actually usable.

Today the XML helper only writes profiles. UpdateProfileMacro drops any Macro element with the same ID and appends a new one whose text is the record's bytes joined by spaces. That record is laid out as the macro ID, a 0x00, the Unicode bytes of the macro name, then the macro data. There is no way to load a profile, change which profile the database marks as current, or remove one. Without those, the dialog cannot do new, use or delete.

Reading macros back is the awkward part. The name sits between the two header bytes and the data with no length in front of it, so I cannot tell where the name ends. I could change the byte layout to add a length, but that would change the record format itself. Instead I keep the text exactly as it is and store the name again as a Name attribute. UpdateProfileMacro looks it up with MacroNameList.myMouseMacroName.Find by ID and falls back to an empty string when there is no name. On reading, the data starts after 2 + Encoding.Unicode.GetByteCount(name) bytes. That matches how the name bytes were produced, since Changecode uses Encoding.Unicode too.

ReadConfig loads everything in one pass. It fills the caller's AdvencedSetting from the Settings values by position: DPIOne to DPIFour, CurrentDPILv, ReportRate, Height, HeightSwicth, the three light values, DoubleClick and WheelSpeed. It clears and refills the key list from the Key attributes (USBID, byte1 to byte3, USBHookID, USBName). It returns each macro as its MacroNameStruct paired with its data bytes. The positional indices have to match the order InitConfigArray writes, and the key attributes have to match WriteConfigDetail. I still need to check both against this order, because a shift would silently swap settings.

SetCurrentProfile sets the root's Current attribute in the database file. I still need to confirm that ReadDataBase reads that same attribute. DeleteProfile removes the Profile entries whose text equals the name, then deletes the file next to the database. The dialog builds paths from DeviceInfo.m_sXmlFolderDir, so I need to check that this is the same directory as the database's. I also need to decide in the dialog what happens when the current profile is deleted, so the database does not keep pointing at a missing file.

Other parts change alongside this. The G91ConfigSetting dialog gets its list, new, use and delete handlers. "Use" writes each macro's name and data back to the mouse, then sends the settings. For that the HID class needs a way to send the full 15 02 settings block, plus the 0B 01 DPI block for older firmware, built from an AdvencedSetting and a key list rather than from the main window's controls.

Tests should cover the round trip through ReadConfig. The first start should write keys and settings read from the mouse, and a later start should keep an edited key. Apply should save both the keys and CurrentDPILv into the current profile. A macro read from the mouse should come back with its name and with data that excludes the name bytes. Using a profile from the dialog should push its macros and settings to the device. New should pick the first free 配置_N.xml. Delete should remove both the database entry and the file.